Method declarations whose modifiers come in an unexpected order, such as "inline static" instead of "static inline", are not fully recognized. Some leading modifiers stay in the declaration, and a static method can be treated as an instance method. Leading modifiers should be recognized in any order, and repeated ones too, so such declarations convert correctly.

Right now I walk `declarationModifiers` once, in array order, and strip each modifier at most once. If the declaration lists its modifiers in a different order than the array, any modifier that sits before the point I have already passed is never checked again. That leaves the declaration starting with a keyword, which can throw off `Common.GetMethodName` and the checks on the prefix before the name. Worse, `isStatic` stays false. A modifier that appears twice is also stripped only once. A `while` per modifier, as the declaration converter already uses, fixes the duplicates but still depends on order.

So after any successful strip I restart the scan from the first modifier. The loop still ends, because each strip shortens the string. Each entry ends in a space, so a longer identifier that merely starts with the same letters as a modifier is probably not matched. The same order-dependent pattern appears in the pointer-statement type parsing, the declaration converter and the variable-declaration check, so I'm fixing it in all of them. A test should show that an "inline static" method is parsed as static with the correct name, and that a modifier given twice is fully stripped.